The transfer-accounting code does not compile against the current error-type enum in dorrador.Sys.Data.PublicEnums. It still passes error-type names that the enum does not have: Error and Debug here, and stErrTypeWarning or wfErrorDatabase elsewhere. Each call should use a member that really exists, so the module builds again. "No open transfer records" should be reported as a warning rather than as a debug message.

In this file, two calls to oClientInfo.oErrors.bAdd pass wfEnumErrorTypes.Error and wfEnumErrorTypes.Debug. The enum in dorrador.Sys.Data now has only wfErrorTypeError, wfErrorTypeWarning and wfErrorTypeInformation, so neither name resolves. The header-write failure after gbStartTransfer returns false is a real error, so it gets wfErrorTypeError. The fallback guard on lCount() == 0 stays as it is.

For "Keine offenen Übergabesätze vorhanden!" there is no Debug member. Information would be the nearest literal match. I choose wfErrorTypeWarning because the other transfer module already reports the same text as a warning. That keeps both paths consistent and means the text probably shows up wherever warnings are collected, for example sErrText filtered by warning type. The method still returns false, so its control flow does not change.

The sibling files need the same renames, plus a PublicEnums alias where they refer to the enum unqualified. Other callers of the old names probably still need a look. A test should check that an empty transfer set adds exactly one warning-type entry, and that a failed header write adds one error only when no message is present yet.